Seed-data generation writes date and time columns using the machine's default culture format, such as '01/02/2020 03:04:05'. This loses fractional seconds and leaves out the time zone. The generated inserts should use an unambiguous ISO-like format that keeps the fraction. Timestamp-with-time-zone values should be marked as UTC, so that replaying the seed reproduces the exact stored value.

Right now each column placeholder in rowsql is replaced with dr.ItemArray[x].ToString(), after doubling any single quotes. For a DateTime this gives the current culture's general format, its short date pattern followed by its long time pattern. On the test machine that format drops milliseconds, and it means nothing as a timestamptz literal. Nulls are already handled separately. So I am adding a DateTime branch between the null check and the generic fallback. It formats with "yyyy-MM-dd HH:mm:ss.FFFFFFF" under InvariantCulture. The uppercase F's drop trailing zeros, and when there is no fraction they drop the dot as well, so a value with whole seconds stays clean.

Timestamp with time zone values come back in UTC, so I append "+00" when the column's type is "timestamp with time zone". I look that type up in the same column-metadata result that builds the column list, ds.Tables[0].Rows[x].ItemArray[1], which probably holds the data type. I should check that assumption.

The seed test should insert a value with 123 ms and expect '2020-01-02 03:04:05.123+00'. It should also insert a value with whole seconds and expect '2021-06-07 08:09:10+00', with no trailing dot.